The sprite animator carries a looping option and a public "is playing" state that, as far as I know, nothing in the game relies on. Every animation we use plays once and holds its last frame. I'd like the component cut down to just that behaviour, so its inspector and code say exactly what it does and nobody can tick an option we don't support.

Today SpriteAnimator has a `loop` flag, a private `playing` field exposed through `isPlaying`, and a while loop in `PlayFrames`. That loop steps through `frames`, waits `1f / fps` after each frame, and wraps back to zero when `loop` is set. `Stop` cancels the coroutines, clears `playing` and puts `frames[0]` back on the SpriteRenderer. The looping path and the state flag are extra surface that the one-shot use doesn't need. Setting `playing` by hand in three places is also easy to get out of step. So I'm removing both. `PlayFrames` becomes a plain for loop over the frames, and it naturally leaves the last sprite showing. I'm also adding a short comment on `Stop` saying it resets to the first frame, and updating the summary.

Before removing them I still need to search the project for any reader of `isPlaying` and any serialized object with `loop` ticked. Unity will silently drop the stored value, so a prefab that looped would quietly become one-shot. Empty `frames` is still harmless: the for loop does nothing, and `Stop` already guards the length. A zero `fps` behaves as it did before. A test should check that playing ends on the last frame and that `Stop` shows the first one.